When the program is launched with a folder or a media file on the command line, nothing checks that this argument is picked up correctly. A quoted folder should open as a folder, a plain media file path should open as that file, and a path that does not exist should be ignored. Without a check, this launch path can break without anyone noticing.

Form1 has getFirstMediaFileOrFolderFromCmd, which reads a command-line string and reports what it found through two further arguments. Those look like ByRef outputs, a path and a kind. The method is not public, so the tests reach it through AppFixture.Call0. Call0 looks the method up by name and parameter count and invokes it on the UI thread. Reflection writes ByRef results back into the args array, so a test can pass an Object array and read elements 1 and 2 afterwards. I'll add a short note in Call0 about this, because otherwise it isn't obvious that the array carries outputs.

The test in StartTests covers three cases. A folder wrapped in double quotes should give back the unquoted app.Music with kind "folder". An unquoted b.mp3 path inside it should give back that path with kind "m". A quoted path under app.Root that does not exist should leave the path empty. The fixture probably creates b.mp3 in Music, but that still needs a check.